The parameter window's save and open buttons cannot be tested end to end. Both pop a file dialog, and the test base class only knows how to dismiss message boxes. Tests need a way to say which path such a dialog should take, and the dialog should accept it on its own. That way, save-then-open and malformed-file cases can run without a person at the screen.

The test base class runs a WinForms timer every 50 ms. It finds the open message box forms, records their text into Boxes and closes them. A modal open or save dialog would block the test thread forever, because nothing answers it. Under this runtime a FileDialog probably shows as a form whose type is named "DialogForm". That form keeps a private "owner" field pointing back to the FileDialog. The FileDialog has private fileNameComboBox and openSaveButton fields. I will give tests a settable DialogFile path. In the same timer tick, for each such form, I put that path in the combo box and press the button, just as a user would. This is more faithful than reaching into the handlers to skip the dialog.

The field names come by reflection and are not checked. If the runtime differs, this throws. I take a snapshot of the forms with ToList before acting, because clicking closes the form while the loop runs. A test should save the JZBJ grid through the dialog, reopen it and check the function column. It should then open a malformed file and get "XML格式不对！" in Boxes.